The EPCA/PCA device model comments misdescribe the pin I/O mode the ECI signal requires. They say push-pull or analog, but the signal needs a digital input. Please correct these comments across the device models so readers configuring pins are not misled.

In the SIM3C167 model, the comment above the EPCA0_ECI signal says it is the only signal with a required pin I/O mode, and that this mode is push-pull. The initializer that follows sets a digital input mode. The sibling SIM3U models set PinIOMode.DigitalOpenDrainInput for the same signal, so the comment has probably been copied around with the wrong wording. In SIM3U157 it says "push-pull output", and in SIM3U144 it says "Analog". A similar mismatch exists in SIM3L146's positive-input PinEnum summary, which talks about validating "inputs" while the attribute validates AnalogIO.

I will fix only the comment text so it matches the mode the code actually sets. I am not touching RequiredIOMode or any attribute, because those values are what the pin configuration relies on and they already look right. The note that the CEX signals keep the Signal default stays as it is. Other device model files probably carry the same copied comment, so I need to search for every ECI comment and check each one against its own initializer rather than assume they all match. Nothing at runtime changes, so no behavioural test is needed. The only thing to confirm is that the files still build.